Only the first transaction on a request-treatment object is handled properly. Every later request skips the normal processing and never reaches the pinpad. The first-run pinpad communication test (TermNo 999 or RaiseTimeout 999) should stay first-call-only, and every later call should be processed normally.

Right now the whole block after `inputObj.GetXml()` sits under `if (_firstRun)`. That block clears `_firstRun` and may swap `str` for "Test_Pinpad_Communication" when the command is BalanceInquiry or KeepaliveRequest with `<TermNo>999<`, or RaiseTimeout with `<RaiseTimeout>999<`. It probably also holds the rest of the request handling. So from the second call on, none of that work runs.

Only the test substitution is meant to be first-run-only, not the whole block. I'll copy `_firstRun` into a local `firstRun` and keep the braces as a plain scope so the body always runs. Then I'll add `firstRun &&` to the substitution condition. Clearing `_firstRun` on every call does no harm. This is smaller than restructuring the block and keeps the three trigger conditions exactly as they are. A test should check that the first call with TermNo 999 still gets the test response, and that a later plain command 003 returns 0 and actually reaches its target.